The gateway database-queue endpoint filters pending lock database update rows against the wrong state enum. It relies on "Success" and "Cancelled" values that do not match the states the lock database director actually leaves rows in. The result is that finished or skipped updates can show up as pending work.

The queue should list every update for the gateway's locks except those that are done or skipped, while still including failed ones. The Schlage gateway controllers should also build cleanly against the current namespaces.

The endpoint first asks the Engage link for the active database update via GetActiveDatabaseUpdate on the gateway's SerialNumberLong. It then loads SchlageLockDbUpdates where the lock's ParentPanelId equals the gateway id and the state is neither SchlageDatabaseUpdateState.Success nor Cancelled. The rows are stored with SchlageLockDbUpdateState, and the lock database director leaves them in Completed or Skipped. The filter is therefore expressed in the wrong enum and the wrong terminal states. I switch the comparison to SchlageLockDbUpdateState.Completed and Skipped. I keep everything else open, failed rows included, because operators need to see failures in the queue. I also update the comment so it names those states and says where they come from.

Mapping the old enum values onto the new ones is not an option, because the states do not correspond one to one. Comparing against the real terminal states of the column's own type is the only reliable filter. If SchlageLockDbUpdateState later gains another terminal state, this filter would need revisiting, so that is probably worth checking.

Alongside this I tidy the using directives in the same file. The imports for the GatewayResponses DTO namespace, AssaSession, Common.Extensions and the Health metrics schema go away, and Microsoft.AspNetCore.Http and Microsoft.Extensions.Logging are added. The sibling Schlage controllers get similar cleanup and permission-flag updates in the same change. A test should seed one update row in each state for a lock under the gateway, plus one under another gateway. It should then assert that Completed and Skipped rows are excluded, that failed rows are included, and that the other gateway's rows never appear.